When drawing a text run fails partway through, the empty catch blocks swallow the error and leave clip regions, band runs, decoration runs and a saved canvas state still active. Later drawing comes out wrong. The width calculation also breaks when there are no advances. Failures should clean up after themselves.

Right now both catch blocks in the rendering path are empty. If an exception is thrown after clipping is turned on, or after band and decoration runs are pushed, nothing resets them. In the first block a state saved with the canvas is also never restored. Every later draw then inherits a leftover clip and leftover decorations. Separately, totalWidth is always computed as Math.Abs(totalAdvance), even when advances is null. In that case the value is probably meaningless, so it should fall back to 0f.

I am keeping the existing catch blocks and putting the reset in them, instead of moving it into the finally. The normal success path probably already does its own reset, so repeating it there could double-unwind. The reset clears ClipRegion only when clipEnabled is set, and always clears BandRun and DecorationRun by passing null arrays. The first block also calls RestoreState on GetCanvas() when savedState is non-null and then nulls savedState so it cannot be restored twice. A test should throw mid-render and check that the following draw has no stale clip, no stale decorations and the original canvas state. It should also render with null advances and check the width is 0.